Disposing the event provider for the CDesignerAnalyzer or DocDesignerAnalyzer COM events does nothing but suppress finalization. Every sink helper that is still advised stays connected, and the connection point stays held. The server keeps calling handlers after the caller has disposed, and the COM reference is not released until each handler is removed by hand. Dispose should disconnect all remaining handlers and release the connection point, the same as removing the last handler does. Adding a handler after Dispose should connect again.

Right now Dispose on both event providers only calls GC.SuppressFinalize. The remove path is the only thing that unadvises helpers, and it releases m_ConnectionPoint once the last helper is gone. A caller who disposes without first removing every handler therefore leaves live subscriptions behind, along with a COM reference that is never dropped. The doc comment says this outright. I want Dispose to clear everything in one step.

The simplest approach that matches what the last remove does is this. Take the same lock on this that add and remove probably use. Check m_ConnectionPoint for null. Unadvise each helper's m_dwCookie from m_aEventSinkHelpers. Release the connection point with Marshal.ReleaseComObject. Null out both m_ConnectionPoint and m_aEventSinkHelpers. Nulling them, rather than only clearing the list, puts the object back in the state it has before the first add. The add path presumably checks for a null connection point and reinitializes, so a later add connects again. That needs confirming against the add code. The null check makes a second Dispose a no-op, and it also covers Dispose on a provider that was never advised. I keep the GC.SuppressFinalize call and use Monitor.Enter with lockTaken, so the lock is only released if it was actually taken.

Both classes need the same edit, each with its own sink helper type, and both doc comments need rewriting. The tests should add handlers of two different event kinds and then dispose. Firing both events afterward should reach zero sinks, and the handlers must not be called, so the earlier call log stays unchanged.